Under Mono, the utility's registry settings go wrong for any key whose name is "/", such as the HTTP server's root virtual directory under Comm\HTTPD\VROOTS\/. Values meant for that key are not written to it or read from it. Every setting the utility stores or reads through its registry path strings must land in the right key on Mono, including that one, so the web server settings and the tests that check them work.

Right now SetReg and GetReg split a path like "HKEY_LOCAL_MACHINE\<key>\<value name>" at its last backslash. They pass the front part as a full key path to the static Registry.SetValue and Registry.GetValue. That works for ordinary keys, but Mono's registry does not accept a key named "/" when it is named inside a whole path string that way. It only takes it when the key is opened directly as a subkey. So Comm\HTTPD\VROOTS\/ is where things break.

Instead of special-casing that one key, I'll add a single helper that every accessor uses. It strips the hive prefix at the first backslash, takes the value name after the last one, and opens the middle part with Registry.LocalMachine.CreateSubKey. Then SetValue or GetValue runs on the key it returns, inside a using block so the key is closed. The hive is now always LocalMachine, whatever the prefix says, which matches every path the code passes today. Reads also go through CreateSubKey, so a missing key gets created and the missing value still reads 0. I'll change the comment to say only that a missing value reads 0. The string overload still ignores its size argument and stores the whole string.

The test helper Reg has the same problem, because it also goes through Registry.GetValue with a built path. It should open the subkey from Registry.LocalMachine too. A test should write a value under a key ending in "/", read it back through both the utility and Reg, and check that ordinary keys such as init\BootVars still round-trip DWord and string values.